A new database has no card box. Factors moved to the card box just lose their credential, so the system tree cannot show a card box or list the factors lying in it. Every fresh database should be seeded with a card box, which is the credential template that new and imported credentials start from. It should hold a factor template, and the tree should list the card box's loose factors.

The initial database data is going to seed an AccessCredential "Card box" with IsTemplate set, plus a CredentialAuthenticationFactor "Factor template" that points at it. Once that happens, any test that assumes an import leaves exactly one credential and only the imported factors in the database will break. In this test, which checks an import of Łucja Żak, context.Set<AccessCredential>().Single() would find two rows, the card box and the imported card. The ordered factor list would also pick up the factor template, so the expected "Card 26 …" and "PIN 1234 …" pair would no longer match.

I could assert on the template rows as well. But this test is about what the import writes, not about seeding. So I filter: Single(c => !c.IsTemplate) for the credential, and Where(f => !f.IsTemplate) before ordering the factors. Then the test still pins the imported credential's fields and both factors' names, values, type IDs and owning credential ID. It also stays correct if the seed data grows. The sibling import tests need the same filter. The tree test should check separately that the card box lists a moved factor.